The local variables in the integer-dial helper have unclear names: the parsed number is called `pos` and the success flag is called `b`. Readers have to trace the logic to learn what each one holds. Rename them so the method reads plainly. Behaviour must not change.

`AssignToIntegerDial` parses the string with `decimal.TryParse` using invariant culture. If `isInRangeFn` is absent, or it accepts the number, the method applies `manipulateFn` when one is given. It then passes the truncated int to `valueFn` and reports success. Any exception thrown in that block is caught and makes the method return false. The names do not fit the method. `pos` suggests a position, but the variable is just the parsed value. `b` tells nothing about what the flag means.

I'll rename `pos` to `value` and `b` to `assigned`, because the flag means exactly "the value was handed to `valueFn`". This is a local-only rename. The signature, the control flow, the null checks and the catch-all stay the same, so callers need no changes. I'm leaving the mixed tab and space indentation alone to keep the edit small. Existing tests should still pass as they are. A test for parse failure, out-of-range input, a throwing callback and a manipulated value would confirm that behaviour is unchanged.